Undo and redo on the block board throw a null reference when no result monitor is present in the scene, for example in a stage or test setup that has none. The board state should still roll back or forward correctly, and only the monitor texture update should be skipped. Separately, clearing the history leaves the undo counter at its old value, so after a reset the next undo or redo can work from a stale position. Clearing the history should start undo counting from zero again, so each new session's history behaves consistently.

Right now the undo and redo paths in BlockHistoryManager call _resultMonitorManager unconditionally in three places. The first is ResetTextureFunc at the start of a restore. The second is DrawResultMonitorTextureFunc with the converted block type string for each block whose status gets set from the stored list. The third is DrawResultMonitorTextureFunc with "paint" for blocks whose status number is 91, the paint-locked state. If the result monitor reference is unassigned, any of these calls throws, and the restore loop stops partway. The board is then left half-restored.

I'll guard each call with a Unity-style truthiness check on _resultMonitorManager. That check also catches destroyed objects, as a plain null comparison would. For the status-91 branch I'm putting the guard into the else-if condition itself. Without a monitor, that branch has nothing to do anyway, since all it does is draw the "paint" texture. The branch where SetBlockStatusFunc runs is different. There I only wrap the draw call, because the block status must still be set even without a monitor. The guard must not skip the state change. I'm not trying to obtain or create a monitor on demand. The monitor is purely visual, and the history logic should not depend on it.

The history reset method rebuilds _blockHistoryList and _blockPosNumHistoryList but leaves _undoCnt unchanged. A later undo then indexes the fresh list with an old offset. Setting _undoCnt to 0 there keeps the counter consistent with the empty lists. Tests should do two things. First, run undo and redo with no result monitor and check that there is no exception and that the block statuses match the stored history. Second, clear the history after several undos, record new steps, and check that undo steps back exactly one entry.